When the player pauses, their behaviour should be recorded as a transaction that the backend server then takes. Without this, a pause leaves no behaviour data for the server. We need a test proving the record appears on pause and is gone after sync.

The test should start a BackendServer, bring a fresh player to a level, and wait until BrabeMexUserService.Instance.HasSessionId is true. The behaviour record probably only makes sense once a session exists, so pausing any earlier would be an edge case the test should avoid. After "pause", PlayerBoot.Log() should contain a "UserBehaviourTransaction". After "resume" and server.WaitForSync(), the entry should be gone, because the server has taken it. That only holds if the log keeps just the transactions the server has not yet taken, which I still need to confirm. Engine.Exceptions should stay empty throughout.

If the log works that way, other tests that read it need a look. The sign-in test slices the log from a saved count before checking "OneTimeRewardTransaction". It can probably check the whole log instead. The research upgrade test may also need short waits between its taps if this changes its timing.